Sunrise and sunset times come out wrong for southern-hemisphere latitudes: the day-length correction is applied in the wrong direction there. Separately, when the table index rounds up to 64, the correction quietly drops to zero instead of its largest value. Both should give correct times.

In this routine, correction_angle starts at 5400, and calc_tang turns f into d_tan_latitude. calc_sinus then fills d_sin_body_0 and a sign byte, rb. Their product r is scaled by astro_slr16. The sign in rb comes only from the body's declination and never looks at the sign of latitude. So for negative latitudes the correction points the wrong way. I'll flip the low bit of rb with an XOR when latitude < 0. That keeps the rest of the sign handling as it is, provided rb really is a 0/1 sign flag. I should check how rb is used downstream to confirm that.

Later, index a is looked up in cosh0divsqrt_64 only when a < 64, and anything else becomes 0. The new comment says rounding can give exactly 64. I'll clamp to cosh0divsqrt_64[63] instead of zeroing, so the value stays continuous at the edge rather than dropping away. Tests should check a mirrored southern latitude against a known almanac time, and an input that pushes a to 64.